On the field page, RESET (button29) puts every speaker icon back where it started. It also puts each delay slider back to the value it had when the page was first set up. So a delay set only on its slider, for a speaker that was never dragged, is wiped out. RESET should only undo drags. A dragged icon should go back with the delay it had just before that drag, and every other speaker should keep its delay.

Right now the code records each icon's starting location and its delay together, in one pass, when the start positions are first kept. boxreset_Click then loops over all icons and restores both for each one, and it shows and sends every delay. That is why a slider change on an icon that never moved (Music L, tb33) is undone. It also undoes a delay the user set on an icon just before dragging it. My plan is to stop capturing fielddelay up front. Instead I capture it in the mouse-move handler, at the moment an icon is still at its fieldstart location. That is the delay just before it leaves home. In boxreset_Click I skip any icon whose location equals fieldstart, so its slider is never touched or resent. An icon dragged back exactly onto its start point counts as not dragged and keeps its current delay. That seems right. The doc comments need updating to say this.

The test should set the mic's slider to 20 before the drag. After RESET, the mic should read 20 and send 10. Music L is set to 30 through fieldtb and never dragged, so it should stay at 30, with 15 sent for 0x33.